When the active device is unregistered, its entry in the device-to-plugin map often stays behind. The map is keyed by the device's interface friendly name but looked up by its plain friendly name. Unregistering should always clear the mapping so stale entries do not linger.

In the unregister path of DeviceMuteManager, the current active device is deactivated. Then devicePluginMap is checked and cleaned using currentActiveDevice.GetFriendlyName(). The existing comment says the map is keyed by the interface friendly name, so the removal only happens when both names happen to match. For a headset whose system name differs from its interface name, the mapping survives unregistration. The log message already reports GetDeviceInterfaceFriendlyName(), which matches the key the map is meant to use.

The fix is to use GetDeviceInterfaceFriendlyName() for both the ContainsKey check and the Remove, and to drop the comment that describes the mismatch. I still want to confirm that every insertion into devicePluginMap really uses the interface name. Changing the keying scheme would be the bigger alternative, and it is not needed.

Alongside this, the Jabber plugin stops holding activeDeviceLock around OnMixerMuted and OnMixerUnmuted. The mute manager waits there for the headset to confirm, and that confirmation comes back through the plugin. A test should run the app with Jabber on a headset whose names differ, unregister it, and check that the mapping is gone. It should also toggle mute without deadlocking.